Under Mono, choosing End from the print screen (FormPrint) that is opened from the document list leaves the list window disabled, and the user cannot go on working. Ending the print screen should return the user to a list that works normally.

Right now MenuEND_Click logs, copies each listView1 column's header text and width into cColmnList by position, and then calls base.Dispose() on the form itself. The form is shown modally from the list's print command, so it is disposed while the dialog is still on screen. On Mono, disposing a visible modal dialog like this never properly ends the modal loop, so the owner window stays disabled. I am replacing the self-dispose with Close(). That ends ShowDialog cleanly and re-enables the owner, and disposing becomes the caller's job. I'll leave a short Japanese comment explaining the Mono behaviour so nobody puts Dispose back.

The column copy runs before Close, so the saved widths and headers are the same as before. I still need to check that every caller of FormPrint wraps it in using or disposes it after ShowDialog, or the form will leak. A test should open the list, trigger CmdListPrint_Click, let the single FormPrint instance run MenuEND_Click, and then assert that the list is Enabled again.